Searching correspondents by cargo breaks paging. A record whose contacts share the chosen cargo comes back once per matching contact, and the duplicates are only removed after the page is fetched, so pages come up short and records shift between pages. Also, after "include all" fills the favourites, moving to another page silently runs that unpaged query instead of the last search. Two error handlers swallow exceptions without telling the user, and restoring sort arrows throws if a saved column no longer exists. Paging should stay correct, and failures should be reported.

Today, when a cargo is picked from the list, the search adds a left outer join from the correspondent to its Contatos and ORs the record's own Cargo.Id with contato.Cargo.Id. When the cargo is typed, it joins Contatos and then contato.Cargo and runs AdvancedLike against both descriptions. Either way the SQL returns one row per matching contact. The code tries to fix this with Transformers.DistinctRootEntity, but as the comment says, NHibernate applies that to rows already fetched. Paginar sets SetFirstResult and SetMaxResults on the same criteria, so the database pages over the duplicated rows. A page of PaginacaoRegistros rows can then shrink to fewer records, and the offset taken from PaginacaoSource.Current no longer lines up with record positions.

The real cause is that the join puts the multiplicity into the root query. I want to keep that out of the main query. For each branch, I plan to build a DetachedCriteria over CorrespondenteModel that does the contact joins, applies the same restriction (Eq on contato.Cargo.Id, or AdvancedLike on contatoCargo.Descricao), and projects Projections.Id(). The root then uses Subqueries.PropertyIn("Id", ...) inside the existing Restrictions.Or. Inside the subquery the joins can be plain inner joins, because only matching contacts matter there. The root keeps its left outer join to Cargo for the typed-text branch, since that is a many-to-one and does not repeat rows. I will leave DistinctRootEntity in place, because it does no harm, and reword its comment. Other aliases, such as "e" used for Uf, probably do not repeat rows either, but I still need to check how they are mapped.

A second paging fault comes from incluirTudoToolStripMenuItemClick. It assigns its unpaged criteria, with the extra TipoCorrespondente alias and orders, to _criterios. Any later page change then pages that query instead of the user's search. The fix is to build that criteria into a local variable and leave _criterios alone. After that, only Listar sets _criterios, so the comments on the field and in Paginar need to stop mentioning "include all".

Two catch blocks currently do nothing, and the user gets no sign that the operation failed. I will show ex.Message in a MessageBox owned by the form. The 0168 pragma around them then no longer matters, since ex is used, but removing it is optional.

Restoring sort glyphs indexes ListaGridView.Columns by ordem.Coluna. If a stored sort refers to a column that is no longer in the grid, this throws inside the invoked delegate. I will guard it with Columns.Contains so the missing entry is skipped and the rest are still applied.

Tests should cover several cases. A correspondent with two contacts holding the searched cargo should appear exactly once, and every page except the last should hold PaginacaoRegistros records, for both the id and the typed-text branch. A record that matches only through its own Cargo, with no contacts, should still be found. A record that matches only through a contact, while its own Cargo is null, should also be found. After "include all", changing page should return the same results as the last Listar. Finally, a stored sort order that names a missing column should not throw.